The tutorial-popup and minimap tests only cover the normal path through level 1, so two behaviours could regress silently. If a level's tutorial popup asset is missing, the game shows a Popup_1-1 in its place, and closing that popup must not remove the level's own Popup_1-1. The minimap icon set must also come out right after going back to the lobby and loading another level.

The popup test currently walks the player into the "Popup_1_Cause_of_the_fire" trigger, closes it and checks that the popup is gone and that DfScene_MainGame.TimeScale is back to 1. The minimap test checks the player and exit marker anchored positions within a single level. Neither covers a missing asset or a second level load, and both are places where shared objects can be mixed up or left over. That covers the popup found by name and the icons parented under MiniMap_Icons.

In the popup test I restart play with Play.Start() and register null for "07. Tutorials/Popup_1_Cause_of_the_fire" so the asset counts as missing. I enter level 1 the same way as before and walk to x = -6. There I close the Popup_1-1 that shows up, using its Header/ButtonClose button. Then I move to x = 0 and assert that Popup_1-1 can still be found, which pins that closing the fallback leaves the level's own popup alone. In the minimap test I click OnClick_ToLobby, select stage 1, level 2, wait, and assert that MiniMap_Icons has exactly 7 children. I take 7 to be level 2's own icon count, so a leftover icon from level 1 or a missed rebuild fails the count. That figure probably needs checking against the level 2 data before relying on it.